Serializing an AutoConfigMappings object drops its contents. The module mappings and the combined-system mappings never reach the serializer object, so saved auto-configuration loses every mapping. Both lists need to carry over intact, along with the base state, whenever the object is serialized.

Right now OnCopyToSerializer on AutoConfigMappings only calls base.OnCopyToSerializer. A comment there even says the two lists aren't copied. So ToSerializer gives back a Serializer.AutoConfigMappings that holds whatever the base class writes, and the AutoConfigModuleMappings and AutoConfigCombinedSystemMappings lists are left unfilled. Anything that persists the mappings quietly loses them. My fix is to keep the base call first, then cast serObj to Serializer.AutoConfigMappings and fill both lists with ListHelper.CopyToSerializer. That way each element goes through its own serializer conversion. Copying the lists by hand would skip the per-item conversion that the helper is probably there to give. The second argument is true, and I'll match how other callers of the helper use it.

The test should build a mappings object with one module mapping whose TypeID is "G1311A" and one combined-system mapping. It should call ToSerializer and check that the module entry keeps its TypeID and that exactly one combined-system entry comes through.